Printed images come out as garbage on some systems, notably under Mono where the default encoding is UTF-8. The ESC/POS image data returned as a string must keep every byte value intact, including those above 127, on every platform. This way images print correctly no matter what the system code page is.

The image encoder writes the raster command bytes into a memory stream. It then turns that buffer into a string with Encoding.Default and appends it to imageText. Encoding.Default is whatever the system code page is. Under Mono that is UTF-8, and any byte above 127 that does not form a valid UTF-8 sequence turns into U+FFFD. Column data routinely has the high bit set, so the image bytes get corrupted before they ever reach the printer.

I'm switching to code page 28591 (Latin-1) because it maps each byte 0–255 to the char with the same value. That makes bytes→string→bytes a lossless round trip, which no system-dependent or multi-byte encoding guarantees. The callers that turn the returned string back into bytes probably need a look too. They have to use the same Latin-1 encoding, or the high bytes will break on the way out. A test should encode a buffer holding every value 0–255, check each char equals its byte, and check that converting back gives the original buffer.